Moving or copying contacts to a folder sends every call through the mail code's target-folder selection, even when the caller already knows the destination. When a target folder is given, contacts should go straight there; only without one should the user be asked to pick a contact folder.

Today MoveOrCopyToFolder always hands targetFolder to RenriVel.UI.Mail.CommonOperations.SelectTargetFolder, wrapped in a SelectTargetFolderInUiQuery with FolderType.Contact and formSelectFolder.LastSelectedContactFolder. The comment says that path may replace or confirm the folder, so a caller that passes a folder, such as a drop onto a specific folder, goes through a step it does not need. It also ties the contacts UI to the mail layer's query type. I would rather not tune that mail helper for one contacts case. Instead I branch locally: when targetFolder is null, I open formSelectFolder directly, seeded with LastSelectedContactFolder and FolderType.Contact.

I take SelectedFolder only when ShowDialog returns OK. Otherwise the result stays null, so a cancel still does nothing, as before. A using statement disposes the dialog. The rest of the method, which starts with the targetFolder != null check, stays as it is. I still need to check whether any caller relied on the picker appearing when it passed a folder. Tests should pin down three things: a non-null target moves or copies with no dialog, a null target with a cancelled dialog changes nothing, and a null target with a confirmed dialog uses the chosen folder.